The road-loading code in AssetManager is hard to read because its locals have throwaway names: n1 holds the start-scene road count, gbjTmp is the loaded road prefab, tmpNum is the total number of map entries, tmpid is the chosen map id, and tmpO is the road being destroyed. Anyone tuning the loading-progress math or the pooling has to work out what each one means. Please rename these locals to say what they hold, without changing any behaviour: the same prefabs load, the same instances are created and destroyed, the progress increments are the same, and the coroutines yield the same way.

Right now LoadPartofSceneAsset reads sceneMapNum[0] into n1 and loops over the start roads. For each Road_1_i it loads the prefab into gbjTmp and instantiates it. If the pool is empty, it makes two instances, except for road 5, which gets one. If the pool already holds one instance and the road is not road 5, it makes one more. Each pass adds 0.9f / n1 to loadedAssetPercent. The theme loader sums the map entries of every theme into tmpNum and uses that number to divide the same 0.9 share. GetNextMapId puts its random pick in tmpid. Three unload coroutines pull entries off tmpList into tmpO before destroying them. None of these names tells you what the value is. That matters most in the progress math, where 0.9f / n1 and 0.9f / tmpNum sit right next to comments that explain what the divisor means.

What's wrong is naming, not behaviour. So I'm giving each local a name that matches what it holds. n1 becomes startRoadCount. tmpNum becomes mapCount, since it counts map entries across all themes. tmpid becomes mapId. tmpO becomes road. Every gbjTmp holds a prefab loaded through Resources.Load, and in most places it's a road prefab. So I'm naming it roadPrefab everywhere, including the pooled-fetch path that loads "Scene" + mapKey + "/" + _tag. I'm assuming _tag names a road there, because the same fetch also checks against pooled road objects.

I thought about going further, for example renaming the tmpList field, or pulling the repeated Resources.Load and Instantiate pair into a helper. I'm not doing either. tmpList is a field that other methods probably use too, and a helper would change the structure, not just the readability. A strict rename of locals inside each method keeps the risk close to zero. Each renamed variable is declared inside its own block, so the same name can appear again in sibling branches and methods without clashing. The two declarations in the if/else-if branches of the start-road loop are already separate scopes.

I need to leave every expression exactly as it is apart from the identifier. That includes the i != 5 special case, the tmpList.Count == 1 branch, the 0.9f divisions, the Random.Range(0 + 1, GetMaxSubID(theme) + 1) call, the Debug.Log text other than the variable it prints, the WaitForSeconds and yield return 1 pacing, and the "scene" versus "Scene" casing in the theme-switch load path. That casing mismatch stands out, but fixing it belongs in a separate change. The road = null assignment after Destroy does nothing useful to a local, but I'm keeping it so this change stays a pure rename.

Nothing outside the file should depend on these names, since they're all locals. The compiler will catch any reference I miss. I'll still search for any leftover gbjTmp, tmpO, n1, tmpNum or tmpid inside AssetManager, so the file doesn't end up with a mix of old and new names.

For verification, the behaviour to pin down is the same as before. The start scene should create two instances of each start road except Road_1_5, which gets one, and a pool that already holds one instance should get exactly one more. loadedAssetPercent should go up by 0.9 divided by the road count or map count at each step. GetNextMapId should return values from 1 up to GetMaxSubID(theme). The unload coroutines should empty their lists. A play-mode check of the loading screen, watching that progress reaches the same value and the same roads appear, would confirm the rename left behaviour alone.